Cropping a region out of a base texture with an anchor and pivot gives wrong output. The horizontal start of the region is off whenever the two pivot components differ. The first row and column of the valid area come out as the blank colour even when the region lies fully inside the base image. When the region hangs over the edge of the base texture, the copied pixels and the blank fill are in the wrong places. The output should be the exact pixels under the requested region, with blankColor only where that region falls outside the base image.

The X start of the region, _cliping_x, pairs ancherY with pivotX. The Y start uses ancherX with pivotX. So the X offset takes its pivot from the other axis, and it is only right when both pivots are equal. The naming of the anchor components here is unclear. I am making X use pivotY so it matches the ancherY it already uses. I am not touching the Y line in this pass.

The copy loop walks _line_cnt and _x over _cliping_y.._cliping_y_end and _cliping_x.._cliping_x_end. It decides copy or blank by testing the output counters _line_line_cnt and _x_cnt against _y_start, _x_start, _y_end and _x_end. Those tests use strict greater-than, so the first valid output row and column are always blank. Those output counters also don't line up with the source coordinates that basePixcels is read with. I would rather not patch the comparisons. Instead I loop over the whole output region, offset by _y_start and _x_start, for exactly clipingTexture.height rows and clipingTexture.width columns. Then I decide per pixel from the source coordinates themselves: copy when _line_cnt and _x are at least _cliping_y and _cliping_x and below the end values, and write blankColor otherwise. How _y_start and _x_start and the clamping in between are computed still needs a look, so that the loop origin and this bounds test agree. The comment describing the output index needs updating to match.

A test should check a crop fully inside the base texture and compare every output pixel, including row 0 and column 0. It should use unequal pivots and check the horizontal offset. It should crop past each edge and check that blankColor appears exactly in the part outside the base image. It should also confirm there are no out-of-range reads on basePixcels.